The refill matrix page (the tabbed order and status screen) needs its full set of named controls declared in its own class so that its code can build and use them: the tab pages, frames, labels, pickers, date picker, mobile entries and spans, list views, order button and search bar. Its two list rows also need to be creatable: the medication row on the order tab and the order row on the status tab. Today those pieces are missing, so the page cannot be built and driven from its code. The sibling refill pages get the same treatment, and this page should match them.

The class already contains a nested `RequestCellTemplate` with a `LoadDataTemplate` method for the status-tab row. However, nothing in the class declares the controls its handlers and setup code use, such as `PickerLocation`, `TxtMob1`/`TxtMob2` with their spans, `lDemandView`, `ListviewRefillOrder`, `PlaceOrder` and `SearchRefillOrder`. The page is moving to being built in C#, as `RefillMasterPage` and `RefillMasterPageMatrixCer` are, so I declare every named element as a private field. I use the same names and types as the sibling pages so the shared handler logic reads the same way. This page's set differs a little from theirs: there is no `lbl12` or `FrameRefillHeaderMsg1`, and, as in theirs, `FrameMedInfo` and `FrameMedInfo1` are StackLayouts.

For the two list rows I add small loader classes, each holding `root` and `parentValues`, in the same shape as the Cer page's loaders. The order-tab loader returns `root.RefillMatrixItemTemplate().CreateContent()`. I still need to confirm that this method exists and returns a DataTemplate. The status-tab loader hands off to the existing `RequestCellTemplate` and does not repeat the row layout. I make `RequestCellTemplate` internal. The nested loader could reach it while it was private, so this is probably for use elsewhere, and I should check whether anything needs that.

`InitializeComponent` still has to assign every field before any handler uses it. Otherwise a handler can hit a null control. A test should build the page and check that:
- every declared control is non-null;
- both list views create rows through these loaders;
- the status row still matches `RequestCellTemplate`'s output.